An upload batch can be marked Failed too early. If one file fails without retry while folders in the batch are still being scanned, the batch ends as Failed even though more files may still arrive. The batch should stay InProgress until it is fully prepared, and only then fail. A download whose assets error out or go missing must still be able to end as Failed.

Today the InProgress → Failed transition in UpdateBatchTransitionsAsync looks only at the batch's asset items. It fails the batch when one item has failed with no retry and every other item is either Uploaded or failed without retry. It never checks the batch's own PrepareStatus. During an upload, a folder that has not been scanned yet can still add more items. So a batch with one dead item and nothing else listed so far fails early. The fix is to also require PrepareStatus.Ready on the batch in that query, and to update the summary comment to match. The Completed branch probably has the same weakness, but here I only restrict the failure path.

This depends on the batch actually reaching Ready. The prepare rule has to wait until every folder item is Ready or has Failed. The download folder service has to mark assets Ready even when the service returned an error or no result for them, or those batches would stay InProgress forever. Tests should pin two things. A batch with a pending folder stays InProgress even though one of its items failed without retry. A download with an asset missing from the service still ends Failed, with a FailedCount of 1.